The flag on the BindingList helper that suspends ListChanged events is called `reset`, while callers want to pass it by the name `recurse`. The parameter should take that name, and the doc comment should match. Behaviour must not change, so existing callers keep working.

Today `SuspendListChangedEvents` saves `RaiseListChangedEvents`, turns it off, and returns a `SimpleMonitor.Scope`. When the scope is disposed, it restores the saved value. If events were on before and the flag is true, it calls `ResetBindings`, which fires one Reset. A nested scope sees `raise` as false, so it neither resets nor turns events back on, and the outer scope handles that. I only rename the parameter from `reset` to `recurse` and update the summary to match. The default stays true and the condition stays `raise && recurse`.

A rename of a parameter is source-breaking only for named arguments. Positional calls are unaffected, but any call site written as `reset:` stops compiling, so I still need to search the callers for that. A test should pin the behaviour, which must not move. Disposing a top-level scope with the default should raise exactly one Reset. Passing false should raise none. A nested scope should raise nothing until the outer one closes.